When the 3D graph gathers Y samples from several selected files, the X and Z values are still looked up in the first selected file. Every file's points therefore land at the wrong positions unless the files happen to line up exactly. Each file's Y samples should be placed using X and Z from that same file, so multi-file 3D plots are correct.

Inside the per-file loop, I copy YChannelID into actualYID and set its FileIndex to the loop's fileindex. actualXID and actualZID are set up earlier and never get retargeted, so they keep pointing at the first selected file. The caller's comment says so outright: the first file supplies the X and Z lookups. The fix is to set actualXID.FileIndex and actualZID.FileIndex to fileindex next to the Y assignment, so all three channels come from the same file.

I'm leaving the axis ranges alone. The first file still supplies them through GetChannelData. I'll update the comment to say that only the ranges come from the first file. Open question: does the X and Z channel actually exist in every selected file? If one is missing, the lookup probably fails differently than before, and I should check how the lookup handles that. A test should load two files whose X/Z data differ and check that each file's points are plotted at that file's own X and Z values.